Two CT-e send-job tests do not match what happens in real use. The voiding test (job 36) starts from an invoice that has no CT-e at all. A voiding (inutilização) really applies to a CT-e that was entered but never authorised, so the test should start from that state. The correction-letter test (job 37) only corrects a single field of the non-repeating "ide" group, so it never checks how an item in a repeating group is numbered. Both tests should cover the real cases so that regressions in these paths get caught.

Today the job 36 test builds a bare invoice with NewInvoice(8604), raises a credit memo on it and opens LORLEZACanCTe with model "57". It then checks that both the credit memo and the invoice get an event with cStat 102, tpEvento "CteInutilizacao" and an empty XmlEnv. The scenario it tests is "invoice without CT-e". The business case for inutilização is different: a CT-e was entered for the invoice, so it holds a number, and it was never authorised. A document with no CT-e record probably has no number to void. A test that passes on that path is probably not exercising the same code the user hits.

So I want the test to start from EnteredCTe(8604), the same helper the other send tests use for an entered but unsent CT-e. I take the invoice's DocEntry through DocEntryOf and close the CT-e form before creating the credit memo, so that only the cancellation screen is open when its buttons are clicked. The invoice is now an integer DocEntry instead of a document object, so the later EventsOf(invoice, "13") lookup has to change to match. The assertions stay as they are: status 102 on both documents and nothing sent to SEFAZ. Only the premise changes, and the comment above the test should say it.

For job 37, the current test picks natOp from the "ide" group of the authorised XML, sets "Transporte de carga" and checks tpEvento 110110, valorAlterado and the link in @LORLEZA_CTE_EVCCECTE. A field in "ide" carries no item number. The other case, where the user corrects a quantity in the repeating infQ group, is never checked, and there the correction has to say which item changed. I add an infQ row to the CT-e before sending it (cUnid 01, tpMed "PESO CUBADO", qCarga 1200). Then I add a second correction through the same right-click path: group infQ, column qCarga clicked on grid row 1, new value "1250.0000".

Choosing row 1 and not row 0 is deliberate. The entered CT-e probably already carries an infQ row from the helper, so the added one should be the second item. Row index 1 also separates a correct 1-based, zero-padded "02" from a zero-based "01" or an unpadded "2". The assertion reads the second infCorrecao element, because corrections should come out in the order they were added, and checks nroItemAlterado is "02". I use the null-conditional access so that a missing nroItemAlterado element shows up as a clear value mismatch, not a null-reference exception inside the assertion.

The edge cases I care about are these. The ide correction must still carry no item number and keep its valorAlterado. Event type and sequence stay 110110 and 1, and the stored status 135 and the EVCCECTE link should hold unchanged with two corrections in one event. I don't assert anything about the value format of qCarga beyond what I type, since the rounding rules in the XML still need a look.

A companion test in the second send-job suite goes alongside this one. It builds a CC-e the same way and then checks that printing and the mail to the taker's marked contact use that CC-e's own event right after sending. These two tests only tighten the scenarios of the existing ones. If either fails once the stricter setup is in place, that points to the code and not to the test.